When a document is saved into a parent folder, an empty PROFILE_NAME is not treated the way it is when there is no parent. Without a parent, the profile form is chosen by application ID. With a parent, creation is attempted with the empty form name. When that returns no profile, the code fails on an unexpected error instead of giving the user the profile-form message. Both paths should choose the form the same way and report a bad PROFILE_NAME/APP_ID clearly. This should hold across every connector that follows this pattern.

Right now the no-parent branch picks the form by application ID when profile_form is empty. The parent_id branch always calls _currentLibrary.CreateProfile(profile_form), even with an empty string. The comments say so outright. The branch then goes straight to document_profile.ParentProjects.Add(project_folder). If CreateProfile returns null, that call throws before any null check can run. The caller then gets a generic Error, and the user never sees a message pointing at PROFILE_NAME or APP_ID.

The fix is to copy the no-parent choice into the parent branch. When profile_form is empty, use SelectProfileForm with the new-profile selector and application_id. Otherwise keep CreateProfile. Right after that, check for null, log the "Profile Form was not selected…" user message and return EdocsResult.Error, before fetching the project or touching ParentProjects. I'd rather return early than count on the null check further down, because that check comes too late.

The comments that describe the old mismatch need to go or be reworded. The same pattern exists in the other connectors, and each one passes its own selector value, so each needs the same edit.

Tests should cover three cases for the parent path. An empty profile_form should use application-ID selection. A profile_form for which CreateProfile returns null should give the profile-form message and Error with no exception. A valid form should still attach to the parent folder.